When the Peak LIN master fails to connect its client to the configured hardware, the constructor throws, but the client it has just registered is never released. Repeated failed setup attempts probably leave stale clients behind in the driver. A failed connect should release everything registered so far.

At present, if RegisterClient succeeds and ConnectClient then fails, the code sets mLINHandle to 0 and throws a CANConfigException. Zeroing the handle drops the only reference to the registered client. Nothing unregisters it afterwards, so the client stays registered in the driver. The failure path of RegisterClient can keep zeroing the handle, because nothing exists to release at that point.

Instead of adding an inline unregister call, I want to route the connect failure through close(), since that already holds the teardown logic. This only works because mHardware is assigned after a successful connect, as the comment there says. At this point close() probably sees no hardware and will not try to disconnect something that was never connected. I still need to confirm that close() unregisters a non-zero mLINHandle, clears it, and tolerates an unset mHardware without throwing, because a throw there would hide the CANConfigException. A test should force ConnectClient to fail. It should then check two things: the client is unregistered, and the same exception and message still reach the caller.